Two problems in the file-moving walk. If a run is cancelled partway through, the next run does not start over from the root of the tree. It picks up whatever was left pending from the interrupted pass. Separately, when every numbered variant of a target file name already exists, a name that is already taken can still be handed back for the copy. Each new run should walk the whole tree again. A file with no free name should be rejected, never written over an existing one.

The run method stores the settings and resets indexCartelleLavori, indexCartelleFasi and indexCurve. It never empties itemsRoot, foldersJob or itemsJob. Work clears itemsRoot only after the last root item, and a cancel lands between Work units. So a cancelled pass leaves those lists filled, and the next call continues from them instead of from the root. Those leftovers were probably built under the previous settings, which makes this worse. I could clear the lists on the cancel path instead. Clearing them at the start of every run is simpler and covers any way a pass can end early, not only a cancel. It also matches the summary I want: one full pass from the root.

In CalcolaNomeFileSpostato, the end of the name loop returns fileNewName unconditionally. If the suffixes (1) to (1000) are all taken, that is probably the last candidate, which already exists. I will return it only when err is set, and an empty string otherwise, because CopiaFile already rejects an empty name. The name err is unclear. I still need to confirm that the loop sets it exactly when a free name is found, and check what happens when no suffix is needed at all. The summary also has to mention the new empty-result case.

Tests should cancel a run mid-pass, run again, and check that the root items are processed from the start. A second test should fill every suffixed name and check that an empty string comes back and no copy happens.